When a scene loads in single mode, the manager's record of loaded Scene objects ends up empty, even though the scene-name list holds the new scene. Anything that asks which scenes are loaded after a full scene switch gets nothing. The record should hold the scene just requested.

In both the synchronous and async load paths, the single-mode branch resets `loadedScenes` and then adds the scene name, which is correct. For `_loadedScenes` it does the opposite order: it adds `SceneManager.GetSceneByName(sceneName)` and then calls `Clear()`, which wipes the entry straight away. So after every single-mode load, `_loadedScenes` is empty and out of step with `loadedScenes`. Swapping the two calls so the clear runs first matches the name list. I am not redesigning the bookkeeping.

The add still runs before the load call, so the stored Scene comes from looking up a scene that may not be loaded yet. Whether that handle is valid is worth a look, but keeping it consistent with the existing flow is the smaller change. Both methods need the same fix. A test should do a single-mode load and then check that `_loadedScenes` holds exactly one entry, for the requested scene. That should run alongside the new lifecycle test, which goes from a game back to the Menu.